The contract detail tests leave two everyday actions untested. Clicking an e-mail cell in a contact grid should open the user's mail program for that address. This applies both to the contacts grid and to the client's contacts grid in the contract detail. Choosing a contractor is also only tested by setting the combo box directly, not through the pick list users actually work with. I want tests that cover mail clicks from both grids, picking a contractor by search, and a reload that shows a contact added after the contractor was chosen. Regressions in these paths would otherwise go unnoticed.

The contact test today edits the client's contact to "Clara", adds a second contact, and checks the resulting rows in t_pm_ansprechpartner and t_pm_vertrag. It never clicks an e-mail cell, so nothing verifies that a mail program is started. The contractor test switches contractors by assigning `SelectedValue = 2` on `cbAuftragnehmer`. That skips the pick-list dialog users go through. It also never checks that contacts created outside the form appear after a reload.

For the mail click, the grid probably hands a `mailto:` URI to the process starter. I can't intercept a real mail client in the test run. So I put a temporary directory at the front of PATH containing executables literally named `mailto:anna@example.org` and `mailto:c@example.org`. Each is a small shell script that touches a marker file named after its address. If the cell click starts a program by that name, the marker appears. I wait with `SpinWait.SpinUntil` for up to 10000 ms because the start is asynchronous. A mocking layer around process start would be another route, but the code doesn't seem to offer one. The PATH trick tests the real call.

Both addresses have to exist in the data. "anna@example.org" is presumably already on the first contact. For the client-side grid I extend the edit dialog step so it also fills `tbEmail` with "c@example.org" before `cmdSave`. Row 0 of `dgAnsprechpartnerGeber` then carries an address to click. PATH is process-wide and the directory is temporary, so I restore the old PATH and delete the directory in a `Finally`. That keeps later tests clean even if the assertion fails. After the clicks I assert that `dis.Messages.Count` is 3. I expect the mail clicks to add no dialog message of their own, though I should confirm that three is the count the earlier steps leave behind.

For the contractor, I set `dis.OnDialog` to handle the `FAuswahl` pick list. It types "Putz" into `Suche`, selects the first row of `Liste`, and sets `DialogResult` to OK. Then I click `cmdAuswahl` and expect `tbFirma` to read "Putz KG". Next I insert a contact 'Dora' for firm 2 straight into the database. This stands in for someone adding a contact meanwhile. I select `TabAuftraggeber` on `TaBControl1`, press `cmdReloadAuftraggeber`, and expect the first row of `dgAnsprechpartner` to show "Dora" in `colAnsprechperson`. Pairing the Auftraggeber reload with the contractor's grid looks odd, and I need to check that this button really refreshes that grid. Afterwards I bring the contractor tab back with `ShowContractorTab`, because the existing delete and reload steps expect it to be visible.

Edge cases: the pick list must actually narrow to Putz KG when searching "Putz", or row 0 is the wrong firm. The contacts grid must be empty before Dora is inserted, which the assertion just before it already checks. The shell scripts need `chmod +x` and a `/bin/sh`, which ties this test to a Unix host. Addresses in the script names contain no quotes, so the single-quoted paths are fine.

The tests should pin down several things. Each mail cell starts exactly the program named by its own `mailto:` address. Saving the edit dialog persists the e-mail. The pick list selection fills the firm field. A reload picks up rows added behind the form's back. Other test files change alongside this one with similar temp-directory and script patterns. The product code may also need changes elsewhere if any of these paths fail today.